When a shape's color carries a hue offset (hueOff), saving writes that value scaled as a ratio instead of as an angle. A 30° offset therefore comes out wrong in the slide XML. Hue offsets should be written in angle units, the same way an absolute hue is.

Right now the color-effect writer sends shade, tint, hueMod and hueOff through one branch. That branch writes the element under the enum's own name, with its value passed through UnitConverter.RatioToEmu. Only hue gets its own branch, which uses DegreeToEmu. But hueOff is an angle offset like hue, not a ratio like hueMod, so grouping it with the ratio cases is the bug. The fix is to move the hueOff case label down next to hue and let it share that branch. I'll also reword the comment so it covers both. hueMod stays a ratio. A separate method would only duplicate the hue branch for no gain.

A test should build a rectangle with a solid red brush carrying hueOff 30. After saving, it should check that slide1.xml contains hueOff with val 1800000, which is 30 degrees at 60000 per degree. Other places that read or write hueOff probably need a look for the same mix-up.